The check for whether an external audio source is active is written against the old source and state names (Airable, SpotifyConnect, DlnaContainer; Inactive, Loading, Playing, Browsing). The domain model now uses a different vocabulary. Update the check and its documentation so they use the current source and state names, and keep the same per-source rules.

Today IsExternalSourceActive returns false for a null info. It treats Airable as active when the state is Inactive or Loading, and SpotifyConnect as active when the state is Playing or Browsing. DlnaContainer counts only when Inactive. Every other source gives false. The enum vocabulary has moved on: the related view models now compare against names such as RaldaliaAudioSource.Unknown, Radio and Preset1. So this extension has to follow the current AudioSource and AudioSourceState members, or it stops matching the model. I am mapping one-to-one: Airable becomes Tune_IN, SpotifyConnect becomes Spotify, DlnaContainer becomes DMP, Inactive becomes Limbo, Loading becomes Connectable, Playing becomes A2DPStreaming, and Browsing becomes Connected. I am keeping the branch structure and the null guard as they are, rather than rethinking which states count, so the behaviour is unchanged and only the names differ.

The summary comment needs the same renaming so it still describes the code. The mixed-tab indentation on the final return is unclear, but I am leaving it as is. Tests should pin down each source with its accepted states returning true. They should also cover a non-accepted state, for example Spotify in Limbo, returning false. Finally, they should check that a null info and an unlisted source both return false. Callers such as the source-info handler probably still need a look to confirm they pass the new enum type.